The text-stream list readers take the element count read from input and use it directly as the list capacity. A negative or huge count then throws or allocates a large buffer before any element is read. These readers should reject negative counts by returning false, and should not size lists from unchecked input.

Right now Read(ViStringIStream, out List<GlobalPVPReportProperty>) reads len and passes it straight to the List constructor as capacity. Nothing checks that count against the remaining input. A negative len makes the constructor throw instead of returning false, which breaks the "returns false on failure" contract. A very large len reserves memory up front even when the stream holds only a few elements. The summary comment already notes that the count goes unchecked, so it should not be trusted for sizing.

I'll treat len < 0 as a failed read and return false. I'll construct the list with no capacity and let it grow as elements are parsed. The keep-partial-elements behaviour on element failure stays the same. The same pattern sits in every sibling serializer's string-stream reader, so they all get the same treatment. Tests should cover three cases: a negative count returns false without throwing, a huge count with little data fails cleanly, and a normal count round-trips.